The ItemPortraitSymbol class uses placeholder local names such as text, text2 and vector in its black-and-white shader code and in its gizmo drawing. Readers of ApplyBlackAndWhite and the gizmo method have to trace each variable back to learn what it holds: a shader-name suffix, a base shader name, the sprite clip rectangle, or the size of the gizmo cube. Please give these locals descriptive names so the methods read clearly and are easier to maintain. Runtime behaviour, shader names and gizmo output must stay exactly the same.

In ApplyBlackAndWhite, a local called text holds either an empty string or " (AlphaClip)". Which one depends on whether the UIPanel found from the transform exists and has clipping set to None. A second local, text2, is set by a switch on PortraitType. It becomes "BWShader" for Texture, "BWUISpriteShader" for Sprite, and null otherwise. The two are joined and passed to Shader.Find. In the sprite branch, a Vector4 named vector holds the normalized ClipCoord rectangle, and text is appended again to "BWUISpriteShader". In the gizmo method, another local named vector is a Vector3 that collects the cube dimensions before Gizmos.DrawCube. None of these names say what the value means, and the reuse of "vector" for two different kinds of data makes it worse.

I rename only these locals. text becomes shaderSuffix, because it is appended to a shader name. text2 becomes shaderName. The Vector4 becomes clipCoord, matching the "ClipCoord" material property it is written to. The gizmo Vector3 becomes size, which is the role it plays in DrawCube. I am deliberately not restructuring anything else. Folding the switch into an expression or pulling the suffix logic into a helper would mix a behaviour-neutral rename with a real change and make review harder. That includes the null default case, which still gives Shader.Find just the suffix. Leaving it exactly as it is keeps this a pure rename.

These are all method-local variables, so no other file depends on them. Inside the method, every use has to be updated consistently. In particular, the sprite branch uses the suffix variable a second time, further down from where it is declared, so that use must be renamed as well or the method will not compile. The existing comment about the ClipCoord layout still describes the renamed clipCoord correctly, so it stays as it is. gizmoWireRect_HalfTopLeftOffset already has a descriptive name and is left alone.

Since nothing changes at runtime, the main check is that the project compiles. If anything is tested, it should pin down that the shader names requested from Shader.Find are unchanged. That means "BWShader" or "BWUISpriteShader", with " (AlphaClip)" appended whenever the panel is missing or clips. It should also confirm that the ClipCoord vector written to the material has the same components as before. The gizmo cube should still use the same dimensions: Width and Height divided by the local scale, with depth 1.